Importing replicated transaction discount lines from the SQLite POS database fails with an InvalidCastException on the integer fields: line number, number, periodic discount type and discount type. SQLite hands these integer columns back as 64-bit values, so every discount line import breaks. These rows must load correctly so the discount data replicates.

ReaderToTransactionLine builds a ReplicateTransactionDiscountLine by unboxing each integer and string column with direct casts. For LINENO, NO, PERIODICDISCTYPE and DISCOUNTTYPE it casts with (int), but the SQLite provider returns integer columns boxed as long. Unboxing a boxed long straight to int throws, which the existing doc comment already warns about. The decimal fields have no such problem because they go through Convert.ToDecimal. I'll apply the same pattern to the four integer fields and use Convert.ToInt32, which accepts a boxed long, int or other numeric type. Casting to (long) and then narrowing would also work, but it would tie the code to one exact provider type. Convert.ToInt32 matches what the method already does for the decimals.

Convert.ToInt32 throws OverflowException if a value falls outside the int range, which is acceptable for line numbers and type codes. A NULL column still fails. DBNull does not convert to int, and the (string) casts on ID, DESCRIPTION and PERIODICDISCGROUP stay as they are, so I'll reword the comment to say only that integers read back as long are now converted. A test should read a row from an SQLite table with integer columns and assert that all four int properties come back with the expected values.